Instant action missions written as a BWD have orders to destroy the enemy mechs, but the player's star gets no real objective. When the planet's scenario is missing, the mission should stay open until the enemy star is beaten and then end with a result.

Today PrepareWorld writes the scenario include, both star files, a nav point and the orders text. Nothing in the world ties the player's star to an objective. With no scenario file, probably nothing decides when the mission ends. I need the BWD writer to emit an MTBL record for star 0. It should hold one mandatory objective whose action is Destroy (taken from MWImporter's BWDMtbl.Actions) and whose target is the enemy star file. The writer should stay a fixed 189-byte node, like its other fixed records: a 38-byte header plus one 151-byte objective, with the unused activation slots set to 255 and no time limits or sounds. The title reuses the orders text, which I move into a constant so the two can't drift apart. I'm also letting PrepareWorld take an optional config that falls back to Current.

The test should launch instant action with no saved settings and check that MissionEnd isn't resolved while the enemy star stands. It then kills every team 1 mech and expects the results to come back with 2 at offset 16, and the shell to return to MercsNews.